The structural Grasshopper components, such as the beam, frame, node and decompose components, still point at the old valroLix helpers. That covers their base class, the name prefix, the shared utility calls for allocating and releasing elements, and the icons. The rest of the plugin is moving to the ggGH naming, and these components need to follow so the project stays consistent and keeps compiling once the old names go away. Component behaviour, display names, GUIDs and exposure must stay exactly as they are, so existing Grasshopper definitions keep loading and working.

ggCreateBeamSS3 derives from valroLixCompStructureElement today. It builds its display name from valroLix.mPref and returns valroLix.mAddBeam as its icon. Its logic runs through valroLixUtil: releaseElement when ClearData empties mExistData, nodePoint to work out the beam midpoint from node ids when no explicit point is given, and allocateBeam to create the curve element wrapped in a GH_Beam. The sibling components ggCreateBeam, the node creators and ggDecomposeBeam follow the same pattern. The plugin's helper types are being renamed to ggGH, ggGHUtil and ggGHCompStructureElement, so every reference here has to follow.

I'm making this a pure rename rather than keeping the old names as aliases. I don't want to leave a wrapper class forwarding to the new one, because that keeps two names in circulation and hides the cases still on the old one. For each reference I swap the identifier and leave the arguments, argument order and surrounding logic alone. That covers the Point3d.Unset checks before nodePoint, the DuplicateCurve on curve1, the angle_off value passed to allocateBeam, and the Exposure override. I need to confirm that ggGHUtil.allocateBeam, nodePoint and releaseElement have the same signatures and semantics as the old methods, and that ggGH exposes the same mPref and mAddBeam members. I haven't checked that yet.

The other files in the namespace need the same treatment; the node components use allocateNode and releaseNode in the same way. Afterwards I'll search the whole project for any leftover valroLix reference. A real test here is that the project builds without the old types. Beyond that, I'll load a saved definition to confirm the ComponentGuid values and the names built from the prefix are unchanged. I also want to check that creating beams, clearing them and recomputing still releases the element ids held in mExistData.